The career garage's popup methods carry meaningless numbered names (showPopup, showPopup2). Nothing at the call sites after a cup ends says which popup announces a new ship and which announces the next cup. The names should describe what each popup shows, so the cup-completion flow reads clearly and is safe to maintain.

CareerPanelGarage has two methods, showPopup2 and showPopup. After a cup, showPopup2 runs when getCurrentCup().unlockShips() returns true and starts the showing coroutine on popup2 with "NEW SHIP UNLOCKED!". showPopup runs when unlockNextCup() succeeds. It reads the cup after the current index, so it has to run before resetCurrentCup or loadCup change CupIndex. The numbers say nothing about any of this, and PlayerShipGarage uses the same showPopupN scheme for unrelated popups. I'll rename them showShipUnlockedPopup and showNextCupPopup, taken from what each one displays. I'm not folding them into one parameterised method because each builds its text differently and the ordering comment belongs to the next-cup one.

This is a rename only. The call order around resetCurrentCup, the popup targets and the texts all stay the same. Both methods are public, so inspector-wired UI events or other scripts may still call the old names, and that needs checking. PlayerShipGarage gets the matching treatment. A test should confirm that finishing a cup still shows the same popups in the same order.